The byte encrypt and decrypt routines stop working when the project is built for a newer .NET runtime. There the DES provider hands back a transform of a different concrete type than the code expects, so both calls throw before any data is processed. Both routines should work on any runtime and produce the same bytes as before.

Today both the encrypt and decrypt routines take what `_Des.CreateEncryptor()` or `CreateDecryptor()` returns and cast it to `CryptoAPITransform`. That only holds on the old Windows CryptoAPI-backed framework. Elsewhere the provider returns some other `ICryptoTransform` implementation, so the cast throws an invalid-cast exception. Each routine also copies `Crypt.KeyHandle` into a local that is probably never read, and it calls `Crypt.Clear()` when the transform cannot be reused. Both of those exist only on the concrete class.

I will type `Crypt` as `ICryptoTransform` and drop the `KeyHandle` local. In the `!CanReuseTransform` branch I will call `Dispose()`, which the interface provides, in place of `Clear()`. I could keep the cast behind a type check with a fallback, but that leaves two code paths for one job, and the interface already exposes `InputBlockSize` and everything else the try block needs. Disposal keeps the same condition as now. The whole project is built for the new runtime, so the remaining project code probably still needs a look for similar framework-only types. A test should encrypt known input, compare it with the bytes the old build produced, and check that decrypting gives back the original.